The batch-entry window's add-box handler and its Syteline package-mapping loop use cryptic local names such as itemq, itemw and i1. Anyone reading or maintaining this code has to work out from context that these hold the entered box quantity, the entered weight, and a running index into the shipment's parcels. Please give these locals descriptive names so the intent is obvious at a glance. This is a readability cleanup only. Validation messages, box-count limits, the rows added to the grid, and how package and shipment IDs are assigned to parcels must all stay exactly as they are today.

In btnAdd_Click the handler parses txtQuantity into an int called itemq and txtWeight into a double called itemw. It shows an error and returns if either parse fails. It also rejects the add if currentBoxCount plus the quantity exceeds expectedBoxCount. When both values are positive, it builds a BatchItem, adds it to shipRequest.BatchItems, refreshes dgBatches and bumps currentBoxCount by the quantity. Further down, the loop over shipRequest.Orders uses a counter i1, started at 0 outside the orders loop, to index shipRequest.Parcels while it copies package_id and shipment_id from each package entity. The logic is fine. The names say nothing about what they hold.

I'm renaming itemq to quantity and itemw to weight. Those words match the properties they feed (item.Quantity, item.Weight) and the text boxes they come from. I'm renaming i1 to parcelIndex, because its only job is to walk Parcels in step with the package entities. I thought about inlining the values or pulling the parsing into a helper, but that would change the structure of the method for no gain. Plain renames keep the change reviewable and clearly behavior-neutral.

Every use has to be caught. For quantity that means the TryParse out argument, the expectedBoxCount comparison, the positive check, the assignment to item.Quantity and the later currentBoxCount update. For weight it means the out argument, the positive check and item.Weight. For the index it means both Parcels accesses and the increment. None of these names should clash with anything else in scope. The method already uses item, order and packEntity, and I'll still confirm there is no field or other local called quantity, weight or parcelIndex that could be shadowed. Because parcelIndex is declared outside the orders loop, it keeps counting across orders, just as i1 did. Any existing risk of indexing past the end of Parcels is untouched by the rename.

No other file references these locals, so nothing else needs to change. Any test should just confirm the behavior is unchanged. Invalid quantity or weight text still shows the same messages. Exceeding the expected box count is still refused. A valid entry adds one row and increases currentBoxCount by the entered quantity. With Syteline package entities across several orders, parcels still receive package and shipment IDs in sequence.